The main menu handler keeps a field named ShareMenuuPrePos, with a doubled "u". It holds the share button's starting position so the button can tween back when the menu closes. Every sibling field follows the pattern SomethingPrePos, and this one breaks it. That makes it easy to mistype and hard to find when searching. Please correct the spelling so the field matches its siblings. The share button's behaviour must stay exactly as it is: it should still return to its recorded start position with the same tween as the other menu buttons.

The menu handler stores each main-menu button's starting position in a private Vector2 field named after the button, such as PlayPrePos, SettingsPrePos, StorePrePos, MGamesMenuPrePos, LBoardMenuPrePos and AchMenuPrePos. The share button's field is spelled ShareMenuuPrePos. During setup it is assigned from ShareMenu.transform.position. Later, in the branch that sends every button back to its pre-position, iTween.MoveTo reads its x and y. That call uses a 1.9 time, a .1f delay and the "spring" ease type, the same as its neighbours. Apart from the extra letter, nothing about the field is wrong.

The fix is to rename the field to ShareMenuPrePos. I could add a second, correctly spelled field, or an alias property. That would leave two names for one value and gains nothing. The field is private, so the rename cannot reach any other class. The compiler will catch any reference I miss, because it will become an unknown identifier. I need to update the declaration, the assignment in setup, and the two reads inside the MoveTo hash.

One edge case needs care. Unity serializes fields by name, but it only does that for public fields or ones marked with an attribute. This field is private and has no attribute, so no scene or prefab data can be stored under the old name. Renaming it cannot reset an inspector value. The value is also recomputed from the transform every time setup runs. I should still search the project for the string "ShareMenuuPrePos" in case something looks it up by reflection or passes it as a string, though that is unlikely for a private field.

The same cleanup touches other scripts. In the croc selection screen, CurrentnIndex becomes CurrentIndex, including inside its comments. In level selection, the invoked method LevelComAd becomes LevelSelectionAd. That second rename is riskier than mine, because Invoke finds the method by its string name. The string and the method name have to change together, or the ad call will fail silently at runtime. No compile error would flag it. In my file none of the renamed names are used as strings, so a compiler-checked rename is enough.

There is no real logic to test. What matters is that behaviour does not change. A manual check should open the main menu, open and close a submenu, and confirm the share button springs back to the same spot as before. It should also confirm the other six buttons still return in step with it. If an edit-mode test exists, it can read the share button's position after the close tween and assert that it equals the position captured at startup.